Running the external EMF validator from the add-in leaves a Process object behind every time. The code creates the process, reads its standard output and waits for it to exit, but the Process is never disposed. Its OS handle and redirected pipe stay open until the garbage collector happens to finalize it. In a long Enterprise Architect session where validation runs many times, these handles build up for no reason. The validator should keep running exactly as it does now, with the same arguments, hidden window and captured output, but its resources should be released as soon as the output has been collected.

Right now the validation routine builds a new Process. It points it at the executable the user picked in openFileDialog and runs it in that file's directory, passing the quoted repository.ConnectionString as the only argument. It turns off UseShellExecute so that standard output can be redirected and hides the window. It starts the process, reads StandardOutput to the end, calls WaitForExit, and then loads the captured text into an XmlDocument. The Process variable goes out of scope without Dispose ever being called, so the process handle and the stream behind StandardOutput live until finalization.

The simplest fix is to wrap the process in a using block. The output string is the only thing the later XML parsing needs, so I declare emfOutput before the block, assign it inside, and keep using it after the block closes. I could also call Dispose in a finally block, but using gives the same guarantee with less noise, and it fits the try/catch that is already around this code. I keep the order of ReadToEnd before WaitForExit, because reversing it can deadlock once the pipe buffer fills. The existing comments explaining that stay with the code.

Edge cases: if Start throws, for example because the chosen file is not an executable, using still disposes the object before the outer catch runs. If ReadToEnd or WaitForExit throws, the same applies. Nothing after the block touches the Process, so no other code should need to change. A test should confirm that the validator's output still reaches the XML parsing unchanged, and that a failing start still ends up in the existing error handling.